The navigator's navmesh queries pass a bare -1 as the area mask, so a reader has to know that -1 means "every area" to see that nothing is filtered out. Make the intent readable by using the named all-areas value, with no change to which areas the arrow considers.

Right now `Navigator` snaps both the arrow's point and `ObjectiveManager.Target.position` onto the navmesh with `NavMesh.SamplePosition`, within 5 units and with an area mask of -1. The arrow's point is taken one unit below along the parent's up. If both samples hit, it calls `NavMesh.CalculatePath` with the same -1 mask. The -1 is an all-bits mask, so every area is accepted. That is correct, but the literal is opaque: it looks like a sentinel or an error value rather than "include everything."

Unity exposes `NavMesh.AllAreas` for exactly this. It is -1, so swapping it into all three calls changes no behaviour. The sampling distance, the fallback that keeps the last heading, and the `corners.Length > 1` check all stay as they are. I could add a serialized mask field instead, but nothing asks for configurable areas. That would add surface without need. No other file depends on this, and no test should change outcome. At most, the arrow should still pick the same first corner as before.